Importing old settings goes the wrong way round. When a current config file already has a schema version, an old legacy settings file lying next to it is imported again on every run and overwrites newer choices. A current file that has no schema version is never migrated. Also, an old display explicitly set to disabled (such as displayA with Enable=false) is not carried over. Legacy settings should be imported only into a current file that lacks a schema version, and every display setting that differs should come across, including disabled ones.

Right now UpgradeFromPreviousSchema returns true straight away when SchemaExists and SchemaVersion reads back as the reserved -1. That path does no import and never touches the previous schema. Any real version, for example 3, falls through to the legacy check instead. So a properly versioned file gets re-imported, and an unversioned one is reported as upgraded without being upgraded. I want to invert the guard: if the file exists and its version differs from Schema.Defaults.Version (probably the reserved -1), return false with no import. Only the unversioned case falls through to the SchemaLegacy01 check. The existing test that expects an unversioned file to be left alone has to go. It becomes a test that pins the new contract.

The display import compares each old value against VirtualDisplay.Defaults.Enable. A legacy Enable=false therefore never counts as modified and is never written, even when the current file holds true for that index. Comparing against GetDisplayEnable(index), what the file actually holds, handles both directions: displayA=false gives index 0 false and displayB=true gives index 1 true.

Tests run without a debugger, so the unconditional Debugger.Break in the delete paths needs an IsAttached guard. The method still returns without rethrowing. The new test has several steps. First it creates a current file through UpgradeFromPreviousSchema(true) and writes a legacy file. Upgrading then returns false, EnableAmf keeps its default of true, and the legacy file remains. Next it overwrites the current file with an unversioned one that sets HideWhenMinimized=false. Upgrading now returns true, deletes the legacy file, stamps SchemaVersion 3, sets EnableAmf false, and keeps HideWhenMinimized false. The existing full-import test gains assertions for displays A and B.